The TV beam only works once. After tvside leaves the trigger, the beam hides by deactivating its own GameObject, and then it never reacts when tvside comes back. The beam should hide and reappear every time tvside exits and re-enters. The frame-by-frame simulation should show this, including a re-entry after the exit, and its printed beam state should still be right.

Right now TvBeam calls SetActive on its own gameObject in OnTriggerEnter and OnTriggerExit. The harness also starts the beam deactivated. An inactive GameObject probably stops receiving trigger callbacks, so the beam can't hear the event that should turn it back on. Reactivating from a parent or a manager would need new wiring. It is simpler to keep the object active and toggle only its visibility, so I'm switching TvBeam to enable and disable its Renderer. In the harness, that means the beam gets a SpriteRenderer that starts disabled, replacing the SetActive(false) call. The printed state has to read beamSprite.enabled, because activeSelf now stays true the whole time and would always report "shown".

The harness already sends OnTriggerEnter at frame 5 and OnTriggerExit at frame 8. I'm adding a second OnTriggerEnter at frame 9, so the output shows the beam coming back after it was hidden, which is the bug. The unit test should check "shown" as activeSelf and the sprite both true. It should also check that an unrelated collider such as wall entering or exiting doesn't change the state. Most importantly, it should check that tvside re-entering after an exit shows the beam again.